Converting a StatusDoc to its VFP-facing StatusDoc4Vfp throws when the status entry has no DatiInvioInfoCert. Entries without InfoCert sending data are valid, so the conversion should succeed and leave DatiInvioInfoCert null instead of failing the whole status lookup.

ToStatusDoc4Vfp copies the plain fields and then calls obj.DatiInvioInfoCert.ToInfoTerzi4Vfp() with no guard. Its doc comment already records that a status entry without DatiInvioInfoCert throws here. A document that has not been sent to InfoCert probably just has that property null, so one such entry breaks the whole conversion. The fix is a conditional expression that checks for null before assigning. When the source is null, DatiInvioInfoCert stays null. Otherwise it is converted as before. I could instead make ToInfoTerzi4Vfp tolerate a null receiver, but it may have other callers whose behaviour I would change, so the guard stays at this call site. The doc comment needs updating to describe the new behaviour.

The reverse method, ToStatusDoc, has the same unguarded conversion. I am leaving it alone here and only rewording its comment so it no longer says "as well". The older ARKManager namespace has the same mapping and gets the same guard. A test should convert a StatusDoc with DatiInvioInfoCert null and expect a null result, and convert one with the property populated and expect it mapped unchanged.